The employee entity components still filter with the old Fix_Kar enum, whose manual-entry member is FixKarTypeEnum.Handwork. They also drive ServicePredicateBuilder through its older method trio: GetPredicateList, GetPredicateParameterList and ReplaceCriteria. The shared definitions now carry the Fix_Kar values, and the builder exposes its criteria directly, so this code has to follow both. The "manual work" filters for WorkflowEmployeeSummaryInformation and ViewEmployee, and every ApplyHourlyWork overload, must keep producing the same conditions: Fix_Kar equal to the manual value, and Emp_Type equal to Hourly And-ed onto existing criteria.

Two kinds of code sit here. The first is a pair of methods, one for WorkflowEmployeeSummaryInformation and one for ViewEmployee, that hand-build an expression. It casts the Fix_Kar property to int and compares it with the integer value of FixKarTypeEnum.Handwork. The result is wrapped in a lambda and probably combined with the caller's filter. The second is the ApplyHourlyWork overloads for Employee, EmployeeSummaryInformation, WorkflowEmployeeSummaryInformation, ViewEmployee and SelfEmployee. Each one returns early when the builder is null or GetPredicateList() is null. Otherwise it takes GetPredicateParameterList(), builds a lambda over Emp_Type, Ands an Equal check against EmployeeTypeEnum.Hourly, and hands the result to ReplaceCriteria.

Both kinds depend on names that are moving. The Fix_Kar values now probably live in the Dalnoro.SharedConcepts.DalnoroDefinitions namespace as FixKarEnumeration. The member there that means "entered by hand" is Manual, not Handwork. ServicePredicateBuilder is probably being reshaped so its criteria are a single readable and assignable Criteria property instead of three methods. Once those other files settle, this file stops compiling until it is updated.

For the enum, I add the using for the new namespace and cast FixKarEnumeration.Manual to int in both expression bodies. The comparison stays an int-to-int equality. The one thing that must hold is that Manual's underlying number equals Handwork's. If it differs, the query silently matches different rows, and nothing at compile time would catch it. I need to check that in the shared definitions before relying on it. I also update the ViewEmployee comment, which names the enum member, so it does not point at a name that no longer exists.

For the builder, I could keep thin wrapper methods on ServicePredicateBuilder so this file stays untouched. That would leave two ways of doing the same thing, and the point of the reshaping is to have one. So each overload reads predicate.Criteria, guards on it being null, Ands the Emp_Type condition onto it and assigns the result back to predicate.Criteria. One subtle difference: the old guard tested GetPredicateList() but then worked on GetPredicateParameterList(). Those could in principle disagree. Now the guard and the value used are the same object, which seems like the intended meaning of the comment about a builder with no predicate list. Whether a builder can still exist with a null Criteria but usable conditions elsewhere is worth a look in the builder itself.

Each overload still looks up Emp_Type or Fix_Kar by string through GetProperty. A rename would still fail at run time rather than compile time. I leave that as it is, since it is unrelated to these renames. Callers of ApplyHourlyWork and of the Fix_Kar filters keep the same signatures, but any other place in the solution that uses the old enum or the old builder methods probably needs the same treatment.

Tests should pin down four things. A null builder, and a builder whose Criteria is null, are left untouched. A builder with existing criteria ends up with those criteria plus Emp_Type equal to the integer of EmployeeTypeEnum.Hourly. Earlier conditions still apply after the call. The two Fix_Kar filters select rows whose Fix_Kar equals the integer value of FixKarEnumeration.Manual. A small in-memory set with mixed Fix_Kar and Emp_Type values, run through the compiled expressions, would show both.